The static list in ResourcePool that tracks every pool made by CreateInstance is named _factory, but it is not a factory. It is just the registry of live pools that GC shrinks and Destroy disposes. The misleading name makes the class harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

Right now ResourcePool keeps a private static List<ResourcePool> called _factory. CreateInstance builds the list lazily the first time it is needed and appends each new pool. GC walks the list and calls Shrink on each pool. Destroy calls Dispose on each one, then clears the list and sets it back to null. The doc comment on Destroy notes that _factory is left null, so a later CreateInstance starts a new list. Nothing about that is wrong. The name simply suggests a creator when the field is really a collection of created pools, so I'll call it _pools.

This is a pure rename. The null checks, the lazy allocation, the iteration order, and the clear-then-null reset in Destroy must all stay exactly as they are. The doc comment on Destroy needs the new name too, or it will point at a field that no longer exists. The field is private, so outside code probably can't reference it, but I'll still search the project for any leftover mention. A test doesn't need to cover new ground. It should confirm that a pool created after Destroy is still picked up by GC, which shows the reset-and-recreate path behaves as before.